The per-file selection flags on a duplicate group are stored in a field whose name is unclear. Its comment calls it "Same Files", but the code uses it to track which files the user has selected for removal. Anyone reading the selection, confirmation or test code is misled. The field should be named for what it holds, the comment should match, and behaviour should stay exactly the same.

DupeGroup keeps a List<bool> named SeFiles alongside FileSizes, with one entry per file that must be added and removed in the same order as the files in Locations. The comment reads "Same Files", yet everything that touches it treats it as a selection flag. btnSelectOneFile sets the first entry to true when none is set, btnResetSelections clears all entries, and the removal confirmation checks ask Contains(true) or Contains(false) to decide whether to prompt. In this file, every place that appends a file to a group, whether a normal or skipped group built from Nx or Rx, also appends false to SeFiles. The name hides that purpose. The fix is a pure rename to SelectedFiles plus a corrected comment, rather than a new wrapper or a change to how selection is stored, because only readability is the problem.

Because it is a public field, every reference has to move together or the build breaks. That includes the group-building code here, the toolbar handlers and confirmation helpers in the form, and the UI test that asserts on g.SeFiles. I should search the project for any remaining SeFiles use, possibly in saved state or reflection-based helpers. The existing test that checks SeFiles[0] after Select One File and no true values after Reset Selections already pins down the behaviour, so it only needs the new name.